The geometry helpers return their three values under names that do not match what they hold. The printable width is called a height, and the dpi reaches this settings page as a "scaled image height". Callers should read each value by a name that says what it is, so the printed-logo size label is not miscomputed later.

Today the page unpacks `CouponTransportGeometry.ForEscPos(paper)` into a locally declared tuple named (ReceiptPaddingMm, ScaledImageWidthMm, ScaledImageHeightMm). It passes the second and third slots to `prepared.PrintedWidthMm` and `PrintedHeightMm`. By position those slots are the printable width derived from head dots and the thermal dpi, so the result is right. The labels are wrong, though. The first slot is the clamped nominal width, not a padding, and the third is a dpi, not a height in millimetres. The generator's own element names (widthMm, heightMm, dpi) were also misleading, which is probably how the local relabelling came about.

The generator's elements are being renamed to (nominalMm, printableMm, dpi). Here I drop the explicit tuple type, use `var`, and read `geometry.printableMm` and `geometry.dpi` by name. This keeps the values this page receives the same. The inspection print service's `Item3` becomes `.dpi` in the same spirit. Other callers of `ForDigitalArtifact` or `ForEscPos` still need a look for positional reads. A test should pin that the label uses the head-dot printable width, not the nominal width, for both 58 mm and wider paper.